The permanent-loads dialog (CarichiPermanenti_SLU) ends by hiding itself when the user clicks ESCI. Under Mono, hiding a dialog shown with ShowDialog can leave the calling window disabled, so the user gets stuck. The dialog should close properly and hand control back to its caller. The computed carico must still be readable afterwards. The same applies to the other load dialogs. While this is being fixed, the links that make option clicks and value edits recalculate the loads should be declared visibly in this class, so the recalculation behaviour is easy to follow.

Right now OnCloseClicked calls RecalculateLoads and then sets Me.Visible = False. The comment says this is done so carico stays readable. On .NET that does end ShowDialog. Under Mono, though, hiding alone can leave the calling window disabled. Me.Close() on a modal dialog also ends ShowDialog without disposing the form, so carico keeps the same guarantee. I am making the same switch in CarichiEstremità, CarichiAccidentali, CarichiAccidentali_SLU and ELST_0CaratteristichePietre so all the dialogs behave alike. That guarantee only holds when the form is shown modally, because Close on a form opened with Show disposes it. I still need to check that every caller opens these dialogs with ShowDialog.

OnInputChanged, OnValueChanged and OnCloseClicked currently have no Handles clause, so nothing in this file ties them to controls. I am adding Handles clauses for CheckedChanged on the OpB, OpC, OpD, OpF and OpG options, TextChanged on cdManto, cdHMassetto, caricoMassetto, the three cdIntonaco boxes, cdImper and cdPavimento, and Click on ESCI. If an AddHandler somewhere else, probably in the designer part, already wires any of these, the handler would run twice. For Click that would mean calling Close twice. I need to look for such wiring and remove it. I also need to check that the Handles list matches exactly the controls RecalculateLoads reads, so that no option group is left out.

A test should open the dialog with ShowDialog from an owner form, change an option and a numeric box, and click ESCI. It should then confirm that ShowDialog returns, the owner is enabled again, the form is not disposed, and carico matches what RecalculateLoads computes. A second test should count calls to RecalculateLoads to confirm each CheckedChanged and TextChanged fires it once, not twice.